An ISDB-T readout on the ISDBTmmConfig display gets stuck when a measured value changes validity without changing its number. If it goes invalid at the same value, it should show "---". When it becomes valid again at that value, it should show the formatted number.

SetTextDisplayValue posts its work through ControlsHelper.SafeBeginInvoke. It is meant to return early when the new state matches what the TextDisplay already shows. As I read it, the display's current validity is probably the inverse of t.UseExternalFormat, since the invalid placeholder seems to be drawn through the external format. So "nothing changed" should mean valid == !t.UseExternalFormat and d == t.Value. The condition uses != instead, so the test is inverted. A change in validity at the same value is exactly the case that gets skipped. Meanwhile, identical repeated updates go on and redraw for no reason.

The fix is to flip that comparison to ==. That keeps the early-out for true no-op updates and lets validity transitions through. I am keeping the shortcut rather than dropping it, because it saves redundant redraws. The regression test should reach the private method through reflection with a standalone TextDisplay. It should first set 5.0 valid, then set the same 5.0 as invalid, and assert that ValueText is "---". Then it should set 5.0 valid again and assert "5.00". The test needs to pump messages between calls because the update is posted asynchronously.